Pressing return in the inspection screen's search box does nothing; users must change the branch or pool to refresh. Finishing the search entry should run the resource search for the current text, branch and pool. The view model also needs to build unambiguously against the model's Branch type.

Right now GetInspectionResources is a private async void. The comment above it says both setters call it, so one branch change can start more than one search, and each search clears the list first. It shows a loading dialog through userDialogs.Loading(). Because it is private, the entry's Completed handler cannot reach it. Because it is async void, a caller could not await it or see its exceptions anyway. I will make it return Task and add a small public wrapper for the view to await. I prefer that to making the private method public, because the wrapper's name says what the entry triggers.

The setters still start the search without awaiting it, so overlapping searches remain possible, as the comment already says. I should check that those call sites still compile without new warnings. Separately, the name Branch probably clashes with another imported Branch type. So I will alias it to IxlaRia.Tablet.MAUI.Model.Branch here, as the other view models do.

A test should check that completing the entry runs the search for the current text, branch and pool, and that a failure surfaces to the awaiting caller.